The automatic order import job still refers to the import-log status and import-type enum members by their Chinese identifiers (the failed status, and the automatic and manual import types). These names are awkward to type, search and review, and they don't match the English naming used elsewhere. The enums now use English member names. This job's failure logging and its BOM generation call must compile against those names and keep behaving exactly as before: the same status and type recorded for each failure path, and the same import type passed to BOM generation.

In this job there are three failure paths that write an import-order log entry. One runs when an item is rejected up front with a message. One runs when the BOM generation result fails, and it logs either the joined messages or result.Message. The last is the catch block, which logs ExceptionHelper.GetAllExceptions(ex). Each path sets ImportOrderLogStatus to the Chinese "import failed" member and ImportOrderType to the Chinese "automatic import" member, then calls CurrentMoveToError(item.OrderId). Separately, when the customer-specific BOM policy "CustomizeProject.BomDataSetting" is granted, the job calls GenerateBOMDataTaskAsync with the Chinese "manual import" member.

The enum members now have English names: Failed, Automatic and Manual. Every reference here must move to its one-to-one counterpart, or the file won't build. I'm keeping this a pure rename. Each site gets the English member that means the same thing. I'm not changing log contents, the error-queue handling or the control flow.

The edge case I care about most is the BOM generation call. It currently passes the manual type even though this is the automatic job. I map it to Manual so the value passed doesn't change. Whether that value is right is a separate question and needs its own look. I shouldn't fold a behavioural change into a rename. Persistence also matters. If log entries store the enum as its integer value, renaming members has no effect on existing rows. If anything serializes or displays these enums by member name, such as JSON settings, UI text or localization keys, the stored or displayed strings would change. I still need to check for that.

Other places in the client also reference these enums and have to follow the same rename. Some related files need using-directive adjustments that come along with it, for example for Fentavan.Utility.Data and the EngineeringOrder view models. Those should be checked so everything compiles together. A test should pin down three things. Each failure path logs the Failed status with the Automatic type and the right ExceptionMsg. The item is moved to the error list. The customer BOM branch still passes Manual to GenerateBOMDataTaskAsync. A check that the enums' numeric values are unchanged would also guard existing log data.